The audio manager's singleton accessor is spelled GetIntance, which looks like a typo. It is also out of line with the GetInstance() form used elsewhere, for example by Player. Every caller has to reproduce the misspelling. The accessor should be reachable as AudioMange.GetInstance, and all callers, including the sound tests, should use the corrected name so the project still compiles and plays audio as before.

In this class, the level-up branch plays "PlayerLV" on UI source 1 and "JueSeLevelUP" on the player source. The upgrade panel branch plays "PlayerLV" again before invoking CloseShengji. All three calls go through AudioMange.GetIntance. Once the property on AudioMange is renamed to GetInstance, these call sites stop compiling. The fix here is purely a rename at each call; the clip names, the order of calls and the surrounding logic all stay the same.

I could keep the old name as a forwarding alias so callers migrate gradually. But the misspelling would then linger, and the call sites are easy to find by name. So I'm doing one clean rename across every user: BossTishi, LoseGame, WinGame, the skill classes, Harm, Player, InitMain, InitGuanKaRole, BattleManager, OutScene, BtnClick_AudioTool and the SoundTests helper property. Afterwards I still need to search for any leftover GetIntance, including in scripts I haven't opened and in string-based lookups. The main test is that the project compiles. SoundTests should keep passing through the renamed accessor, showing the same singleton is returned.